The hub UI still uses the old names for the shared game enums, and those names no longer match the game side. It names the classes Soldier, Scout and Mage, the third wardrobe slot Accessory, the old waystone actions and steps, the old hub prompt kinds, RunScreen.Hub, and the old callout, vote-marker and menu-page members. As a result the hub layer is out of step with the rest of the UI and game code. The hub UI should use the current names throughout and behave exactly as before: the same panels, gating and markers under the new vocabulary.

This hub view is the last large consumer of the enums under their old names. It builds the wardrobe from a class list of Soldier, Scout and Mage and a slot list ending in Accessory. It lays out the waystone panel from actions like Invite, Host, FirstJoin, AdditionalJoin, Back and Close, and it starts that panel on WaystoneStep.Root. Whether the hub layer, the wardrobe, the companions panel and the waystone panel are visible depends on comparing against RunScreen.Hub. The station code switches on HubPromptKind.UnlockClass, BotParty, Portal and Exit. The sibling code already uses the newer vocabulary: HubFlow now talks about Pedestal, Waystone, Ledger and Companions, and the gameplay views test RunScreen.None and MenuPage.Settings. This file has to follow.

Most of the work is mapping each old member to its current one with the same meaning. The "nothing else is up" state is now RunScreen.None. So every place that asked "is the hub screen current" compares against None, and every "a screen is open" check becomes != None. That covers the container display, screenOpen, screenUp, the cursor drive and the mobile Refresh gate. The waystone root page becomes WaystoneStep.Menu in all three SetPage calls. It also becomes the baseline in the confirming check that switches the note between m-warning and m-muted. The shrine station kind is Pedestal, and the companion station kind is Companions. The marker-less kinds that HasMarker excludes are Rift and Practice. MenuPage.None becomes Closed for the version label, and the mobile Refresh flag checks Settings where it used Tutorial. A refused vote marker is now VoteMarkerState.NoClass.

I want a straight rename, not a reinterpretation. The choices array fixes the button order in the waystone row, so each new action keeps the position of the one it replaces. The Join and CloseAndJoin pair still gets the six-character, not-busy enable rule that FirstJoin and AdditionalJoin had. The OnAction switch keeps its shape. HostParty begins hosting, Join acts only for a solo role, CloseParty closes the party, and LeaveParty leaves. Everything else falls to the default branch that only closes the panel. I update that comment so it names the current members and doesn't mislead.

The callout comparisons need care. HubCallouts.For returns the game-side callout, and a bare Callout in this namespace is probably ambiguous with something UI-side. So I qualify it as Game.Callout, using Label for the plain-hint case and Prompt for the marker-panel case. The wardrobe's fallback class when nothing is claimed or preferred becomes Pyromancer, the first entry of the new class list, which keeps "default to the first class" as it was. The third cosmetic slot becomes Staff, and the browsed array still takes its size from WardrobeSlots.Length.

Other code that still uses the old names needs a look. The rest of the project has to agree on every member I reference here. I only rely on the names the sibling code already uses and the ones this file needs. I leave the shrine prop lookup under "Shrines/" plus the class alone apart from the kind check. The prop paths now take the new class names, so the scene hierarchy probably needs matching child names. I should check that separately.

Tests should pin a few things. The waystone panel opens on the Menu step, with the muted note style. HasMarker is false for Rift and Practice and true for Pedestal, Waystone, Ledger, Companions and Wardrobe. The wardrobe opens on Pyromancer when no class is claimed or preferred. The hub container is shown only while the current screen is None. Both join buttons stay disabled until the code is complete and the door is idle.